Many service calls in the business layer build their request path by concatenating query values and then append `?? ""` to the whole expression. Because `+` binds tighter than `??`, that fallback applies to the finished concatenation, which can never be null. So it does nothing, yet it reads as if null handling happens there. That misleads anyone reasoning about how null arguments reach the service and may draw compiler or analyzer warnings. Please clear this dead fallback out of the purchase and transfer lookups. Every request must stay exactly as it is sent today.

Each lookup in this class builds its request path the same way. It creates a new `ServiceRepositoryV1` for the response type and calls `GetSingleItemRequest` with a string such as "api/Purchase/ViewTransferGrid?CCode=" + EncodeQueryValue(CCVal) + "&Fdate=" + ... followed by `?? ""`. It then blocks on `.Result` and takes `Data`. The affected calls include `GetItemstransferDetailsUpd`, `GetItemsTransferRemarks`, the cost-centre code lookups, the indent and transfer view grids with their detail and remark calls, and the transfer receipt calls. All of them end in that trailing coalesce.

The trouble is operator precedence. In C#, additive operators bind tighter than the null-coalescing operator, so `a + b + c ?? ""` means `(a + b + c) ?? ""`. String concatenation never produces null, because a null operand is treated as empty. The left side is therefore always a non-null string and the fallback can never be taken. The comments already say that a null argument is sent as an empty value. That behaviour comes from the escaping and concatenation, not from `?? ""`. The coalesce only suggests the author meant some per-argument guard, and a reader could take it as the place where nulls get handled.

The cleanest fix is to delete the `?? ""` and leave every other token of each call alone. I considered moving the coalesce inside the calls, onto each argument. That would change nothing, because concatenation already handles null, and it would only add noise. I also considered building the query with a helper or a dictionary of parameters. That is a larger refactor, and it risks changing key names or ordering that the service relies on. The comment about PresentLevel going out as PLevel and DefineLevel as DLevel is a reminder that those names are deliberate. Removing only the dead operator keeps every URL byte-for-byte identical.

There are a few edge cases to check. `PresentLevel` and `DefineLevel` are concatenated without `EncodeQueryValue`, and I leave them untouched here. If any argument is null, the URL still carries an empty value for that key, exactly as before. Exceptions do not change either. A null result still throws on `.Data`, and a transport failure still surfaces through `.Result`. The existing catch blocks handle both as they do now. Nothing about `Data` possibly being null changes.

The same pattern appears in the sibling business-layer classes. Those include the supplier PO and indent category calls, the daily issue calls (some of which also end in a harmless `+ ""`), and the indent level and item code lookups. They should all be cleaned in the same pass so the idiom disappears consistently. In the daily issue calls, only the `?? ""` needs to go, and their `+ ""` can stay. After editing, I'll search the project for any remaining `?? ""` or `??""` that follows a string concatenation, since spacing varies between files.

A test should confirm that the request paths do not change. If the repository can be substituted or its requested path captured, I would call a few representative methods and assert the exact path string. Good candidates are one with several encoded arguments, one with the PLevel/DLevel pair, and one with a single parameter. I would assert the path with normal values and with null arguments, where the key should be followed by an empty value. Beyond that, a clean build with no precedence or unreachable-code warnings on these lines is the main check.